On the lecturer-assignment screen (menu 208), pressing Delete on a plan's "Giáo viên" cell should take the lecturer off that plan, and saving should then store the plan with no lecturer. Today it doesn't: Delete leaves the lecturer in place, so a wrong assignment cannot be undone from the grid.

PhanBoGiaoVien returns whatever PlanRows selects, with the shift turned into its S/C/T code, in the order the query produces. The screen's grid takes its columns from that table, and its Delete handling clears lecturers by position, at column 11, which should be Ho_ten. Since the query's column order and count don't match what the screen expects, column 11 is probably some other field, so Delete misses the lecturer. I'd rather not edit PlanRows itself, because other queries probably build on it. So I project the result with DefaultView.ToTable(False, ...) onto exactly the columns the screen names, in its order, from ID_kh_mon through Ho_ten to ID_phong_hoc. That puts Ho_ten at 11 counting the grid's fixed column, and the columns Update_KeHoachMon_GiaoVien needs, ID_kh_mon, ID_cb and ID_phong_hoc, stay available.

The room-assignment screen has the same positional problem, so DanhSachLopPhongHoc gets the same treatment, with Ten_phong at column 9 and ID_co_so for the campus filter. A test should open frmPhanGiaoVien and press Delete on the Ho_ten cell. It should check that the cell becomes empty, that Lưu reports success, and that ID_cb in PLAN_KeHoachMon is null afterwards.